In the pump loop of WinDivertNetworkAdapter, the deadline returned by `_workOwner.Take` sits in a local named `zDue`. The name is unclear and gets in the way of reading the wait logic. The local should get a plain, descriptive name so the loop reads clearly. Behaviour must not change.

The loop calls `_workOwner.Take(direct, out var zDue)`. When no work comes back, it returns if `_pumpsClosing` is set, breaks if `zDue` has no value, and otherwise waits on `ready` for the deadline, rounded up to whole milliseconds, before it retries. The `z` prefix carries no meaning I can see, and it makes an ordinary "next due time" look special. The same kind of unclear local naming shows up in sibling code. In the session store and the flow authority table, names like `nx`, `tuned` and `now` are being given clearer names too, so I am treating this as one readability pass.

I'm renaming it to `due`. That name matches the existing comment, "the work is due", and fits with `dueIn`, which keeps the converted TimeSpan. I'm leaving `dueIn` and the ceiling rounding as they are, because merging them would be a behavioural edit and not a rename. I'll check that no other `due` is in scope inside the loop, so the new name doesn't shadow or clash with anything. No test change is needed: existing pump tests covering the immediate-work, deadline-wait and no-deadline-break paths should pass unchanged.